The layout selection dialog for dashboards uses different layout names from the rest of the dashboard code for its single-column and two-column choices. The new-dashboard form and the start-page dashboard already use SingleFull and DoubleFull. The dialog should use the same values, so that a layout picked or shown in it matches what the dashboard stores and reads back. The dialog's default when nothing is checked should still be the two-column layout.

Today the SelectedLayout property in LayoutSelectionForm maps WidgetLayouts.SingleStack to SingleStackRadioButton and WidgetLayouts.DualColumn to TwoColumnRadioButton, in both directions. When no button is checked, the getter falls back to DualColumn. NewDashboardForm is moving to SingleFull and DoubleFull. MainDashboard defaults to DoubleFull and reads its layout back from DashboardConfig with Enum.TryParse, which goes by name. The enum probably no longer has the old members, and I should check that against its declaration. Even if aliases remained, a name that does not parse from DashboardConfig would quietly send a dashboard back to DoubleFull. So I would rather point the dialog at the same members than keep alias names alive in the enum.

The fix is to swap the two members in the setter's comparisons, in the getter's returns and in the final fallback. The radio button names stay as they are, since the designer owns them, and the WideLeft and ThreeColumn branches do not change. The fallback must stay on the two-column value so that an unchecked state behaves as before. I still need to search the project for other uses of SingleStack, DualColumn or TwoColumn. A test should cover a few things. Each layout value assigned to SelectedLayout, or passed to Sub New, should check the expected button and read back unchanged. With all buttons unchecked, the getter should return DoubleFull.